The string- and component-keyed map type used across the export and table-merging code has an unclear name, z1uZ, and the int-keyed one is z4uZ. Readers cannot tell what these collections are. The map types should carry readable names throughout, with no change in behavior.

In HwpAuraItem, ItemMap is declared and constructed as a z1uZ<z9lZ, z2lZ>. The same generic map type is used in the table-merge helpers (setTableInit, mergeTable, mergeTable_V, checkSideLayoutTables), in the zkmZ cell-span field, in the group-function data owners, and in the PPT and Word writers. The name says nothing about what the type is, so I am renaming it across the codebase to JavaMap. Its int-keyed sibling, z4uZ, becomes IntMap in the same pass.

This is a pure rename. The constructor still creates FirstList, SecondList and ItemMap, so the map is still empty but never null after construction. Signatures such as mergeTable's take the renamed type, so every caller and declaration has to move together or the build breaks. Any remaining references to z1uZ or z4uZ outside the files I'm editing still need a search. No new test is needed. The existing export and merge tests should pass unchanged, and the project should compile without leftover references to the old names.